The beginning-document code casts loop variables to types they already have, for example `(item as ClassFactorDetail)` and `(item as Unit)`. This is noise that hides the intent and draws analyzer warnings. The casts should go, and the code should compile and behave exactly as it does now. This is part of a wider cleanup of redundant casts across the forms.

Two loops here cast their iteration variable to a type it probably already has. When the commodity is built, `Product_Name` reads `(item as ClassFactorDetail).FactorDetail_ProductName`. In the unit loop over `unitMem`, each `csSelectUnit` is filled from `(item as Unit).Unit_ID` and `(item as Unit).Unit_Unit`. If `item` is already typed as `ClassFactorDetail` or `Unit`, the `as` just returns `item` unchanged, so it only adds clutter. Dropping it means plain member access on `item`.

Before I strip each cast, I need to confirm what the enumerated collection actually is. If it were an untyped or object sequence, the change would not compile, and keeping the `as` would be the honest choice. The same cleanup goes on in the sell/buy forms: redundant `(decimal)` and `(bool)` casts, typed `null` arguments, and an `(int?)` key selector. So I'll keep each edit purely syntactic. A successful build, with the grid values and unit list unchanged, is enough to confirm it. No new behaviour needs a test.